The boss window's PiaoMiao sanctum page does not list its bosses the way its sibling boss pages do. Opening it, from its refresh broadcast's Go link for example, should show its floor-1 boss named with its level. The ShenMo Realm's ManMoDao window should be checked alongside it.

Today the page id enum declares PIAOMIAOSHENGDIAN as 0. The page probably uses that value both as its tab key in the boss window (WorldBossUILogic.WorldBossTabType.PiaoMiao) and as the class group it matches bosses against (Class / 100). The PiaoMiao bosses are class 701, so their group is 7, and a page keyed on 0 probably caches under the wrong slot and finds none of them. The smallest fix is to give the enum the value 7 so tab, cache and class group agree. Remapping at each use site would leave the wrong constant in place.

The sibling ManMoDao window (385) is reached from the activity window's ShenMo Realm row (activity 700) and lists WorldBoss 899 of class 801. I want a test there too. It should join from that row, wait for 385, check that the list's first child is 899 and that its name label reads "Demon LordLv.1", then close both windows. The PiaoMiao test in the boss tests goes through the "piaomiao" chat line and the broadcast link. It has to restore the function-open data afterwards so later tests still find function 2 closed.